The ranking screen has a few related faults that the current tests do not catch. If the device goes offline just as the ranking would ask Facebook again for the friend list, it never asks again, even once the connection is back. Going from the global tab back to the friend tab can leave the send-heart update acting on stale slot entries. Accepting inbox requests, including after ticking one, needs to leave a clean empty inbox. I want tests that pin these behaviours down so they stay fixed.

In LAPRankingSlotController, while friendIdList is null, the ranking counts _delayLoadFriendAgainList down and asks again only when the count reaches zero and LANetWork reports a connection. The count is decremented only while it is above zero. So if it runs out while offline, the branch is never entered again and the request never retries. The Parse reload path guarded by _delayLoadParseAgain has the same shape. The fix is to also enter the branch when the device is connected, so a count that ran out offline carries on once it is online. Resetting the counter when going offline would also work, but it would mean another wait after reconnecting. My test boots, taps FacebookBT, checks that friendIdList is still null, sets internetReachability to NotReachable for three seconds, restores it, and expects the list after one more second.

When the ranking slots are rebuilt, the old slot objects are destroyed, but _avatarSlotList and _userIdToAvatarSlotDic are probably never emptied. After switching tabs, findToSetSendHeartBTInList then walks dead entries or duplicates. I clear both collections where the slots are destroyed. The test switches to globalRankingBT and back to friendRankingBT, calls findToSetSendHeartBTInList, and compares _avatarSlotList by reflection with the current slots. That shows each new slot appears exactly once and no stale one remains.

For the inbox, the existing accept-all test only checks the heart count and the single reply to 1000102. I add a tap on the top message row first, found as the highest LAPAppReqShow under slotMsgSet, so a ticked message is present when acceptAllBT is tapped. The heart count must still end at 3, and exactly one reply must still go to 1000102. Afterwards the empty layout must be showing: tapping acceptSelectBT does nothing, acceptAllBT is hidden, and closeMsgBT and nomailText are visible. Whether the mail code itself needs changes still needs a look.

Related fixes go alongside this. LAPAvatarRewardPopup derives from the wrong Singleton type. Its ShowTrophy, and LAParse's friend-data step, overwrite the player's own trophies with a friend's. The reward popup test saves the player's own row and checks that gTrophy, sTrophy and bTrophy are unchanged. The Facebook name callbacks need to tolerate a reply without "name", and LAPInviteSelectSlot should use its own button rather than a global lookup.